The UPC-E encoder keeps its own table of odd and even digit patterns, duplicating the left-hand odd and even sets the EAN-13 encoder already has. Two copies of the same symbology data can drift apart. UPC-E should use the single shared source, with identical barcode output.

CEAN13.RetrievePattern maps a digit character and a parity to a bar pattern string. According to its own comment, parity values 0 and 1 pick the two left-hand sets, 2 picks the right-hand set, and anything else or a non-digit gives null. It is a private instance method. CUPCE instead indexes its UPCE_Pattern table by UPCE_Parity[checkDigit][i] XOR numberSystem and by upce[i] minus '0'. I want CUPCE to call the EAN-13 lookup and drop its table. That is why it is better than making the UPC-E table shared. The method does not appear to need any instance state, so I make it internal static and change the two existing calls in CEAN13 to call it without this.

Some checks are still needed. The XOR must only produce 0 or 1, which means numberSystem is limited to 0 or 1. The EAN-13 left-hand sets 0 and 1 must match the odd and even rows of the UPC-E table exactly, in the same order. There is also a behavior change. A non-digit used to throw on the array index. Now RetrievePattern returns null, and the failure happens later in DrawBarPattern or on csPattern.Length, which is probably a NullReferenceException. A test should compare the rendered UPC-E patterns and m_leftLength for every check digit, in both number systems, before and after the change.